A new table that is dragged in the table layout before it is saved gets inserted again on every later drag or save. Duplicate rows pile up in the table list. A new table should be stored exactly once, and every later drag or save should update that same row.

Right now the save method in the table DAO only runs ExcuteNonQuery and returns its result. It chooses between insert and update from TableModel.TableSeq. I take a value of 0 to mean a new table, which is how the test treats it. After the insert nothing is written back into the model, so TableSeq stays 0 and TableCode stays empty. The next drag or fnTableSave sees a new table again and inserts a duplicate. The fix is to read the freshly inserted row back after a new insert. I select the row with the highest tableseq from tbl_table and copy its TableSeq and TableCode onto the model, which is the object the caller keeps. Other ways of getting the new id are probably possible. I choose this read-back because it also returns the generated code, and the code has to be read from the row anyway.

The golf room DAO has the same insert-then-reinsert pattern, so it gets the same treatment. It also copies TableName, because the room's number is assigned on insert. Reading back the latest row assumes no other insert slips in between, which is reasonable for a single local POS database. The test should drag a new table twice, save it once, and then check four things: only one row exists, the model's seq and code match that row, the location is the last one dragged to, and the code matches the T plus five digits pattern.